Reloading a bid project's bill-of-quantities data can break today. The compiled list (编制清单) collects duplicate items when the load runs again. Reading attribute records that repeat an attribute name, or that contain more than one record, crashes. Loading should be repeatable and should tolerate such XML.

In the branch that builds the compiled list, the code does an AddRange of projectLists.SortByCatalog().MountChild() straight into StructureModel.Current.编制清单. That collection belongs to the current model and can probably survive across loads, so running the import again stacks a second copy on top of the first. It also inflates the Count that sets 是否有工程量清单. I'll clear the list just before the AddRange so it always mirrors the freshly parsed data.

The attribute reader fills the dictionary d with Dictionary.Add. If 属性记录/属性 has two entries with the same 属性名, Add throws. The 属性记录 loop adds the fixed keys 单位标识 and 是否牵头单位, so a second 属性记录 node throws too, as does an attribute that already uses either of those names. Switching to indexer assignment makes this last-write-wins. One side effect: the fixed defaults now overwrite any same-named attribute instead of crashing. Tests should cover a reload with an unchanged list count, plus XML with duplicate names or multiple records loading without exceptions.